On the warehouse protection level, the second enemy wave does not behave as a real wave. Once the two first-wave enemies are dead, the second wave should bring two more enemies, one at a time, and the mission should stay open until both are killed. Today the second wave is cut short, so the level can be won without fighting it. Each wave should field two enemies, and the win should come only after the last enemy of the last wave dies. The bridge capture level should keep its single wave of two.

Every wave comes from the shared Wave helper, which hard-codes WaveEnemiesAmount to 2 with InitialEnemiesAmount of 1. The enemy wave controller probably compares its kill count, summed over all waves, against the current wave's WaveEnemiesAmount, rather than counting per wave. For the warehouse level that means the second wave's target of 2 is already met by the first wave's kills. So the second wave ends almost at once, and the protection mission finishes one wave early.

I could change the controller to reset its count for each wave. But that count probably drives other things too, such as the wave text and mission progress, and I'd rather not change how it behaves for every level. Instead I'll let Wave take the running total as a parameter. The warehouse waves get totals of 2 and 4, and the bridge's single wave gets 2, so the bridge behaves exactly as before. The doc comment on Wave should say that the total includes the waves before it, so the next person adding a wave doesn't pass 2 again. The per-wave spawn size stays at 1, and NextWaveDelay stays at 3.

A test should play the protection level through. It should check that one enemy is live at a time, near a spawn point. After two kills and the delay, the wave text should read "2 / 2". The mission should still be incomplete after the third kill, and the fourth kill should hide the wave text and show the win.